The code generator's language option calls C# `Language.CS`, an abbreviation that is easy to misread and out of step with the clearer names callers expect. I want the public option to read `Language.CSharp`, with every place that picks C# over VB using that name. Callers must be able to select C# by the new name. The generated output must not change: the same project files, code-behind and views for C# and for VB.

In this file the project text is built up by string concatenation, and it branches on `_language == Language.CS` in four places. Those are the Debug|AnyCPU property group, the Release|AnyCPU property group, the reference ItemGroup (which carries version-qualified references such as MVC 3 and DataAnnotationsExtensions 0.6), and the import of Microsoft.CSharp.targets ahead of the web application targets. Any value other than CS falls through to the VB branch. The same comparison appears throughout the generators for web forms, Razor views, grid views and the file-extension choice. So once the enum member is renamed, every one of these places has to follow, or the build breaks.

I am doing a straight rename and not keeping `CS` as an obsolete alias for the same value. An alias would leave two spellings for one choice inside the generators, and the checks would drift between them. The comparisons stay exactly as they are, including the VB fall-through. Only the member name changes, so each branch should produce the same text as before. I still need to check whether the enum's numeric value stays the same. I also need to check whether anything stores or parses the language by its name, such as saved settings or a UI list that calls Enum.Parse on "CS". A stored "CS" would probably stop resolving after the rename.

Comments that mention Language.CS should be updated too, so they don't point at a name that no longer exists. A test should pin down that the generated project text for C# is identical before and after the rename. It should check the DebugSymbols/DefineConstants block, the Release block, the reference ItemGroup and the CSharp targets import. A second check should confirm that a VB request still produces the VB property groups and imports unchanged.